The proxy wrappers that return objects from native calls all end the same way. They convert the returned handle into a local variable, such as retVal, __retVal, marshaledReturnValue, ret_obj or marshaledInstance, and then return that variable on the next line. This happens across many files and adds noise without adding meaning. I want every such wrapper to return the converted object directly. Behaviour must not change: the error check still comes first, and the same conversion is used as before. The wrappers should get shorter and more uniform, so they are easier to read and review.

Each of these wrappers calls into native code, receives a handle in __retVal (or __result, result, ret, instanceGCHandle, depending on the file), and then checks whether an exception handle came back. If one did, it frees that handle and throws the managed exception. Otherwise it converts the result handle. Single objects go through GCHandledObjects.GCHandleToObject and arrays through GCHandledObjects.GCHandleToPinnedArrayObject. The converted value goes into a throwaway local, and the method returns that local. The local is never read again and carries no extra type information, since it is declared as object or var over a call that already returns the same thing.

Nothing is broken here. The cost is readability. Dozens of nearly identical methods each carry two lines where one would do, and the temporary names differ from file to file. A reader skimming for the important part, which is that conversion happens only after the error check, has to read past an assignment that does nothing. Folding the conversion into the return statement makes each method end with a single line that says which conversion it uses.

I could leave the locals in place and only rename them to one shared name, or I could pull the whole "check exception, then convert" tail into a shared helper. Renaming keeps the redundant line. A helper would change the shape of every wrapper, and it would also have to take both the exception handle and the result handle, while the throw sites differ slightly between files. Some use managedException, some __exceptionObject, some ex or capturedException. That is a bigger change than I want now. Returning the call expression directly is the smallest edit that removes the noise, and it leaves each method's control flow exactly as it is.

The ordering has to survive. The comment on the first wrapper says the result is converted only after the error check and that __retVal is never read when an error is reported. That stays true because the return is still placed after the throw. In the wrappers that pin a path string inside fixed or nested blocks, the return stays inside those blocks. So the conversion still happens while the path is pinned, as the comment there notes. I must also keep the choice between GCHandleToObject and GCHandleToPinnedArrayObject unchanged for every method, because the surrounding comments describe which one some wrappers use. In some files, including the RemoteSettings and VRSettings wrappers, a blank line separates the assignment from the return, and that goes away too. The wrappers where conversion sits inside fixed blocks need the same edit at the same nesting depth.

Probably more files in the project follow this pattern, so I will apply the edit wherever the same two-line tail appears in these proxies, not just in this file. Return types are object or System.Object throughout, and both conversion calls return object. The compiler should therefore accept the direct return without any cast. Still, I need to confirm the actual signatures of the conversion calls before relying on that.

No behaviour changes, so no new tests are strictly required. Any existing coverage of these wrappers should still pass. If I add a check, it should confirm two things. First, a wrapper whose native call reports an exception throws that exception and does not try to convert the result. Second, a successful call returns the same object, or the same array, as before.